The cash server's register service refers to its injected dependencies through short, opaque field names such as dft, dfv, dgc and dge. In the refund (storno) flow it is hard to tell which service issues the order number, the cheque number or the rounding sum, or which one builds the long-running operation. The fields should carry names that say which service they hold, so the code can be read and reviewed safely. Refund behaviour must stay exactly as it is.

In the refund path, the code takes a new order number from dft.GetNextOrderNumber(). It takes the cheque number for the payment type from dfv.GetNextChequeNumber(paymentType). It computes RoundSum through dgc.GetNondiscountRoundingSum and creates the StornoCheque or StornoCheques operation builder through dge.CreateBuilder. Nothing in these names says what they are. Only the constructor, which assigns mainCashInfoService to dft, cafeSessionService to dfv, discountService to dgc and longRunningOperationsHelper to dge, shows what each one holds. So every read of this code means a trip back to the constructor.

I am renaming each field after the constructor parameter it receives, less any Base suffix, and using the this. prefix, as the code already does for productService, orderService and similar fields. A local alias or a comment at each call site would leave the real problem in place. The class is probably spread across several files that share these fields, so the rename has to cover every use at once. That includes the constructor assignments, the Dispose listener removal, the session and entity lookups, the cheque markup call and the thread dispatcher. It also includes the field declarations, which I still need to find. A use left with an old name will fail to compile, which makes misses easy to catch.

This is a pure rename, so no logic changes. Each call site should reach the same instance it reached before. The refund still gets a fresh orderId and order number, and the receipt total still stays at the products' sum while only the payment line carries the rounding. A test should pin this down for a cash refund that needs rounding. It should check the order number, the cheque number for the payment type, RoundSum and ResultSum, and the operation type for both the split and non-split cases.